When a saved data file is unreadable, the game still boots with fallback data, but the broken file stays open for the life of the process. It should be released at once so later saves can replace it and nothing holds it locked.

Each loader in Data opens a FileStream with File.Open, hands it to BinaryFormatter.Deserialize, and only then calls file.Close(). When the file is corrupt, Deserialize throws and the catch block takes over. The Close call is skipped, so the handle stays open until the finalizer happens to run. The save paths have the same shape around File.Create and Serialize. I'm wrapping every one of these streams in a using block, both loads and saves, so the handle is disposed on every exit path. A close call in each catch, or a try/finally per site, would also work, but using is shorter and harder to get wrong at the later save sites.

The boot test already writes an unreadable file and checks that the fallback values load. I'm adding one assertion after Boot: the file's full path under DataFolder must not appear among the link targets of /proc/self/fd, which lists the files the process holds open. This needs Linux and System.Linq. One caveat: if a garbage collection finalizes the leaked stream first, the check could pass even without the fix. Checking right after Boot probably makes that unlikely.